In the WaterAndCrossing scene piece, the Water box must be a trigger volume, but the call that builds it passes a bare `true` after the "Water" tag, which does not clearly reach the trigger setting. The water should reliably be a trigger, and the call should show that.

WaterAndCrossing builds the water with Box("Water", piece, -11, 35, new Vector3(8, 1, 10), "Water", true) and then parents the Boat with MoveBoat under it. A bare `true` binds to whichever parameter follows the tag in Box's parameter list. I still need to check that signature. If that slot is not `trigger`, the water is not a trigger, and whatever depends on entering it probably misbehaves. If it already is `trigger`, the call is still fragile, because adding or reordering an optional parameter would silently send the flag somewhere else.

Writing `trigger: true` fixes the binding to the intended parameter without touching Box, and leaves the other Box calls unchanged, including the "Smash" barrier, which passes no flag. Changing Box's parameter order instead would ripple through every caller. Nothing else has to change here. A test should build WaterAndCrossing and assert that the Water object's collider is a trigger while the Barrier's is not.